The finance-side customer relation table in `DataSetCustRelation` is incomplete. `T_custRelationFinanceDataTable` exposes accessors such as `Operate_ConditionColumn`, but it has no column storage behind them, no way to be constructed, and no accessors for the customer identity, bank, contact, area and state columns. As a result the typed dataset cannot be built or used for finance relation data. It should work like a normal strongly typed table named "T_custRelationFinance": constructible, copyable from a schema table during deserialization, serializable, and offering a typed column accessor for every column.

Right now `T_custRelationFinanceDataTable` is a partial class that derives from `TypedTableBase<T_custRelationFinanceRow>`. The part of it I have in front of me starts with accessors like `Operate_ConditionColumn`. Those accessors return column fields that the class never declares. The class also has no constructors and no accessors for the earlier columns (`Cust_Name` through `Mostly_Product`). So the table cannot compile, and even with that fixed, nothing could create it or reach most of its columns.

The dataset class is gaining fields for the finance, purchase and supply tables, plus a deserialization constructor. That constructor calls `new T_custRelationFinanceDataTable(ds.Tables["T_custRelationFinance"])`, so the table needs an internal constructor that takes a plain `DataTable`. I'll give the table three constructors, in the same shape the dataset side uses:
- A public default constructor. It sets `TableName` to "T_custRelationFinance" and wraps `InitClass()` in `BeginInit()`/`EndInit()`.
- An internal copy constructor. It takes over `TableName`, `Prefix` and `MinimumCapacity` directly. It takes `CaseSensitive`, `Locale` and `Namespace` only when they differ from the source table's dataset, so that dataset-level settings are still inherited.
- A protected serialization constructor. It passes through to the base and then calls `InitVars()` to rebind the column fields.

I'll declare one private `DataColumn` field per column, from `columnCust_Name` to `columnMain_Cust_Name`. That includes the fields the existing accessors already expect: `columnOperate_Condition`, `columnPort_Condition`, `columnBalance_Condition`, `columnMain_Cust_Code`, `columnRelation_Cust_Code`, `columnRelation_Model` and `columnMain_Cust_Name`. For the columns before `Operate_Condition` I'll add read-only accessors named `<Column>Column`, marked `DebuggerNonUserCode` like the existing ones. I'm not inventing a different API, such as a dictionary of columns or string lookups. The existing accessors and the sibling purchase and supply tables already set the pattern, and callers will expect symmetric typed properties.

On the class itself I'll add `Serializable`, plus an `XmlSchemaProvider` that points at `GetTypedTableSchema`. Both are needed for the dataset's binary and XML schema serialization paths. This makes the class depend on several members I can't confirm from this part: `InitClass`, `InitVars` and a static `GetTypedTableSchema`. Each one needs a look to make sure it exists with the expected signature. `InitClass` must create and add all of these columns under the same names. `InitVars` must re-fetch each one from `Columns` by name. If either misses a column, the matching accessor silently returns null. `T_custRelationFinanceRow` also needs a check: its getters should read through these same column fields.

Edge cases:
- The copy constructor dereferences `table.DataSet`. On the dataset deserialization path that is fine, because the source table comes from a temporary `DataSet` that read the schema. But the constructor would throw if someone passed it a standalone table. Keeping it internal limits that risk.
- `Locale` is compared by its string form, not by reference, so equal cultures don't trigger an override.

Tests should pin down the following:
- A new `DataSetCustRelation` holds a finance table named "T_custRelationFinance".
- Every `*Column` accessor on that table returns a non-null column whose `ColumnName` matches the accessor.
- A round trip through binary serialization, and through the include-schema path, still gives a finance table with all columns bound.
- If the source table's case sensitivity differs from its dataset's, the copy keeps that setting.